The chase scene's HUD has no ammo panels, so a toolbox has nowhere to show its three bundles with their counts and prices. The scene needs one such panel on the left and one on the right. Each panel starts hidden and slides in when a weapon is chosen. Its close button slides it back out and hides it properly. Reopening it, for the same weapon or a different one, must bring it back into view with that weapon's prices. Without this, players cannot buy more ammo during a chase.

The scene builder already attaches the two preview buttons and the bear taps to the HUD. It builds nothing for the buy panels, so Hud.leftBuyWeaponPanel and rightBuyWeaponPanel are never assigned. I'll add a small builder next to Preview. It creates the object inactive and gives it a disabled TweenPosition with a 0.3 s duration. It routes a "<name>Close" button to CloseClicked and attaches a BuyWeaponPanel holding the three count labels and the three price labels. The panels are mirrored by a side sign: hidden at ±500 and shown at ±130 on x. After building both, I cross-link each panel's oppositeBuyWeaponPanel so that opening one side can presumably deal with the other.

There is a catch in BuyWeaponPanel.Hide. With animated set, it only plays the slide-out tween. currentWeapon stays set, the object stays active and the completion handler never runs. So after the close button, the panel would still claim a weapon, and a second Show for that weapon would likely be treated as already shown and not slide back in. I'll have the tween's onFinished call Hide(false, completionHandler). That reuses the immediate path rather than duplicating its cleanup. The onFinished list has to be replaced each time, not appended to, so repeated hides don't stack callbacks.

The test should load the chase scene and show TNTs on the left panel. It should click LeftBuyPanelClose and check that the panel object is inactive. It should show TNTs again and check that the panel ends at shownLocalPosition. It should then switch to Bombs and check that the first price label matches Bombs_1's current price, with the panel still at shownLocalPosition.